In the method of the RallaRia.RepresentationSystem code that loads a representation into the form, the local holding the representation's unit type is named `uot`. That cryptic abbreviation makes the unit-of-measure list refill harder to read. The variable should have a descriptive name, and behavior must stay exactly the same.

The load routine copies fields such as Postfix and ThousandSeparator from `_representation` into the form controls. It then stores `_representation.UnitType` in a local called `uot`, clears `vrUOMSpec.Items`, and adds the DomainID of each UnitOfMeasure in that type's UnitOfMeasures. The name `uot` sits right next to the loop variable `uom`, and the two are easy to misread as each other. I'm renaming the local to `unitType`, which matches its type and the property it comes from, so it no longer looks like `uom`.

This is a rename only. The local is used in its declaration and in the foreach, and I update both. The clear-then-refill order and the comment above it stay as they are. No new behavior means nothing new to test. The UOM list should still be rebuilt without duplicates on a repeated load, and a clean compile confirms no reference was missed.